The per-sheet handlers in this declaration's business class use ad hoc names: BindSheetNDefaults, HandleButtonClickSheetN, NegateSheet0FlaggedCells, HandleCellChangeSheet1, ValidateSheetN. Sibling declaration classes are moving to one scheme, in which each sheet's handlers are named by event and sheet index. Names that differ from class to class make the handlers hard to find and compare, and probably keep any shared caller that expects uniform names from reaching them. Every sheet handler here should follow the same event-and-index naming as the other declarations, with no change in behaviour.

This class has four families of per-sheet handlers, all with the same shapes. There is a data-binding routine and a button-click routine for each of sheets 0 to 3, both taking the spread, ToKhaiInfo, TTinChung and PeriodInfo. There is a static cell-change routine for each sheet that also takes iRow and iCol. There is a validation routine for each sheet. The names follow no single pattern. Binding is BindSheetNDefaults and clicks are HandleButtonClickSheetN. Cell changes are NegateSheet0FlaggedCells, HandleCellChangeSheet1, NegateSheet2FlaggedCells and NegateSheet3FlaggedCells, so sheet 1 stands apart because its body does nothing but catch and rethrow. Validation is ValidateSheetN. The other declaration classes that move alongside this one are settling on AutoBindData_N, ButtonClick_N, CellChange_N and Validate_N. Their earlier names, such as AutoBindSheetN, HandleSheet0ButtonClick and CellChangeSheetN, were just as inconsistent.

The names probably matter beyond style. Every declaration exposes the same set of per-sheet hooks, so the host form probably reaches them by a fixed name plus a sheet index, either through reflection or through a dispatcher that builds the name. If that is true, a name like NegateSheet0FlaggedCells is never called and the sheet silently keeps its default behaviour. I still need to check how the caller resolves these methods. If it does work by convention, the new names have to match the siblings exactly, including the underscore before the index.

I am choosing a pure rename over two other options. One is a shared interface or base class with a sheet-index parameter. The other is to keep the descriptive names and add thin wrappers under the conventional ones. An interface would mean rewriting every declaration class at the same moment, when most of them are already converging on the names alone. Wrappers would leave two names for each handler, which is the same confusion this task is meant to remove. The descriptive names like NegateSheet0FlaggedCells do say what the body does. That intent is better kept in a comment next to the cell list, as the sibling class does with its note that sheet 0 cells have positive entries turned negative.

Signatures stay exactly as they are. The binding, click and validation methods remain instance methods, and the cell-change methods remain static with long iRow and iCol. A caller that finds them by name probably also depends on their static or instance status and on parameter order. No method body changes. The overall validation routine still checks ToKhaiInfo.SheetInfos for each index it covers and calls the matching validator. Only the names it calls change. Its comment about the per-sheet checks running before the levelWarning pass also has to name Validate_0 to Validate_2, or it will point at methods that no longer exist.

Beyond this class, I need to search the project for the old names. That covers direct calls, string literals naming these handlers, and XML doc or inline comments, like the sibling comment that once mentioned ButtonClickSheet0. The new names also have to stay unique within the class. The shared-helper region near the top, which returns isValidVND, must not end up with an overload that clashes with any of the new names.

For testing, it is not enough to know that the project compiles. A test should load the declaration, resolve each of the sixteen handlers by the conventional name for sheets 0 to 3, and confirm each one is found with the expected static or instance status. It should then run a known case through each handler. Editing a flagged cell on sheet 0 should still negate a positive entry. A button click should still toggle the same locks. Validation should still colour the tab strip with the same pink, yellow and white levels as before the rename.